After the battery discharge measurement in the tester sequence, the VPP supply enable stays switched on while the sequence moves on to the next steps. It should be turned off once the measurement result is stored, so later steps start from a defined, unpowered state.

At this point in the test, the code computes the battery value from the two readings and the elapsed time. It stores the value under the MIN test name and also under the matching MAX name. Then it starts tearing down: it clears OPERACE_TEST_PRISTROJE on the IO148 board, sets RDC3 on PC55 and clears SW on IO148. VPP_EN on the PC55 board is never released here. So VPP stays asserted through the later steps. That probably skews whatever is measured next, or leaves the device powered longer than intended.

The fix is to clear VPP_EN through the same BINNastav helper, addressed to ModbusPPZ.ADDR.PPZ_PC55, as the first step of the teardown, before the other pins change. Where VPP_EN is first enabled, and whether a later step expects it still on, still needs a look. A test should confirm that VPP_EN reads false on PC55 right after the value is stored.